The shared helper functions and globals that the merge-import code relies on now live in a different module, but the `MergeFrom` merge logic still reaches them by their old qualified names. Because of this the import windows no longer build, and the FEC/voter merge cannot run. The helpers are branch-state and ZIP lookup, candidate and lookup-name formatting, today's date, and record field snapshots and comparison. The merge code needs to call the helpers where they now live. Its behaviour must stay exactly as it is today, since this code writes to contributor and master records.

The merge routine in `MergeFrom` fully qualifies every helper call as `VoterHelpers.Functions.X`. It reads the branch state `GLOcBRNSTATE` to decide whether to look up districts, and calls `AZipFind` on the first five ZIP characters. It builds candidate info with `XFECName` and stamps `_fedate` with `XDateToday()`. It snapshots the server's fields with `dbFldArr` before editing, then compares with `ACompare` afterwards to decide whether to call `XReplDT`. It builds the master `_flookup` value with `XMakeName`. These helpers now belong to the `ZipCodes` module, so every one of these references points at a name that no longer resolves.

The fix is a mechanical requalification to `ZipCodes.Functions`. A `using` swap alone won't do here, because this file writes the class name out in full instead of relying on imported statics. The sibling files mostly change their `using VoterHelpers;` line and their qualified calls together, and I'll do the same kind of edit. A namespace alias or a thin forwarding `VoterHelpers` class would also compile and touch fewer lines. I'd rather not do that, though. It would keep a second name for the same helpers alive, and new code would keep drifting between the two. It is cleaner to point every caller at the real home once.

Nothing about the logic should move. The state comparison stays an inexact equality against the branch state. The ZIP is still truncated with `SubStr3(..., 1, 5)` before lookup. The match array still supplies the county at index 2 and the districts after it. `XFECName` is still capped at 25 characters, and the result shorter than 30 is still cleared. `XMakeName` keeps its 50 and 5 arguments. The replication check still runs only when `nAdd` inexactly equals 1. I'll only touch the qualifier on each call, so argument order and casts stay as they are.

There is one subtlety. `GLOcBRNSTATE` is a global, not a function, so I'm assuming the moved module owns the same storage. It should not be a copy that some initialiser fills separately. If startup still sets a leftover `VoterHelpers` global, the state check would silently compare against an empty string, which inexactly matches every state, so district lookup would fire for every record. I need to confirm where it is assigned. The same applies to the other globals used nearby in sibling files, such as `GLOcTEMPPATH` and `GLOnBRANCHNO`. Another partial of `MergeFrom` is also losing its `namespace WindowCommands` wrapper. Partial parts must share one namespace, so I should check that this file's declaration of `MergeFrom : MergeImport` still matches. Its constants are still reached as `WindowCommands.Functions.A_*`, which probably stays valid either way.

Beyond this file, `WebImport`, `DefaultCatWindow` and other users of the helpers need the same requalification. A project-wide search for `VoterHelpers` should come back empty afterwards, except possibly in comments. The project reference to the helper assembly also needs a look, to be sure the new module is referenced wherever the old one was.

A test should first pin down that the solution builds with no remaining `VoterHelpers` references. Then it should run a merge and check the following:
- A record whose state matches the branch state gets its county and districts from the ZIP table.
- A record from another state leaves the county empty and the districts zero.
- `_fedate` equals today's date.
- With `nAdd` equal to 1, an unchanged record does not trigger `XReplDT`, while a changed one does.
- Candidate info and the master lookup name come out byte-for-byte as before.